When the Rhino core reports list-style analytics values through the "AnalyticsAddListValue" callback, such as the loaded plug-in names, they are recorded as single values instead of being collected. Each value should be appended to that key's list so that no entries are lost.

The handler for the "AnalyticsAddListValue" named callback reads "key" and then "value", either as a string or as an int. Today it forwards that value to RhinoAnalytics.Instance.Add. The callback's name says the value belongs in a list, but Add is probably the same path a scalar key uses. So a second call for the same key likely overwrites or miscounts the first one rather than adding to a list. The fix is to call AddListValue in both the string branch and the int branch. The handler already returns early when there is no key, and both value types should get the same treatment.

For the test, I follow the existing counter test. It calls EtoApp.Ensure, then Initialization.Initialize, then fires the callback twice with "A.rhp" and "B.rhp" for one key. It then reads the private m_data field by reflection and asserts that the key holds a List<object> with both values in that order. The test should use a key that no other test touches.